The schematic data-model factory no longer builds. Its object and file-format switches refer to TObjectId and TFileFormatVersion members by names the shared enums don't define. Examples are the clipboard container, the implementation list, the component, the library, the high-level code symbol, harness covering and format version 4. Related code in the defaults and file-format areas has the same kind of mismatch. I want the factory and its importer/exporter selection to compile against the enums as they are defined now. Every object ID must still create the same data class, and every format version must still pick the same importer, exporter or format.

This file is the central factory for the schematic data model. One large switch maps each TObjectId to a concrete SchData class, for example SchDataClipBoardContainer, SchDataComponent, SchDataLibrary and SchDataHarnessLayoutCovering. Further switches pick a file format, an importer or an exporter from the object ID and the TFileFormatVersion. The library path also tags its serializer with a file ID through SetFileId. Nothing about that routing is wrong. The trouble is that several case labels use names the enums don't have, so the compiler rejects them before any logic runs.

The cause is a naming mismatch, not a behavioural one. The enum members are spelled eClipBoardContainer, eImplementationsList, eSchComponent, eSchLib, eHighLevelCodeSymbol and eHarnessCovering, and version 4 is FFV_V4. This file still uses eClipboardContainer, eImplementationList, eComponent, eLibrary, eHighLevelCode, eHarnessLayoutCovering and eFormatVersion4. Related files show the same drift. There, ePolyLine and eHyperLink become ePolyline and eHyperlink, the V4 and V5 versions become FFV_V4 and FFV_V5, and the object-ID dispatch in the format base class moves to Rt_Schematic.TObjectId members such as eClipBoardContainer.

One option is to add alias members with the old spellings to the enums so this file compiles unchanged. I'm not doing that. The enums are shared, and aliases would leave two names for one value. That invites duplicate-case errors wherever someone lists both, and it keeps the wrong spelling alive. Renaming the references keeps one name per value. It also means the class names don't need to follow the enum. SchDataHarnessLayoutCovering and SchDataImplementationList keep their names even though their IDs are now eHarnessCovering and eImplementationsList.

The edits have to be strictly spelling-only, so the mappings need care. eSchLib appears in four places: the library factory case, the SetFileId call on the single-component import path, and both the importer and exporter dispatch on GetObjectID. Missing any of them would either fail the build or, if another name happened to exist, route libraries wrongly. FFV_V4 replaces eFormatVersion4 in the format factory, the sheet and library importer selection and both exporter selections. That includes the V4 sheet-importer branch, whose choice of importer depends on the serializer type. eFormatVersionJSON stays as it is in those switches. I still need to confirm that name actually exists on TFileFormatVersion, because the other file-format code names FFV_V5. The eSheetEntryHolder case that deliberately builds a sheet entry class must stay exactly as it is.

Beyond this file, the defaults list and CreateObject need their polyline, hyperlink, component and covering IDs renamed. The format-name lookup needs the FFV_ versions and the JSON serializer member. The file-kind probe uses TFileKind.eUnknownFile. The format base class drops its local Rt_Schematic alias and switches on TObjectId members. Some files not in front of me probably need the same treatment, so I'll rebuild the whole solution rather than trust a search for the old names.

A test should pin down that the mappings survive the rename. For each renamed ID, the factory should return an instance of the same class as before: eClipBoardContainer, eImplementationsList, eSchComponent, eSchLib, eHighLevelCodeSymbol and eHarnessCovering. For a sheet and a library, asking for an exporter at FFV_V4 should give the V4 exporter, and asking for a library importer at FFV_V4 should give SchDataImporterLibraryV4. An object whose ID is neither eSheet nor eSchLib should still throw the "not supported" ApplicationException from both importer and exporter creation.